The chat data module no longer builds against the current shared protocol enums. It still refers to chat group types, message statuses and gift-give methods by names that the common message definitions appear to no longer provide. Outgoing text records should carry the status and gift method the protocol now expects. Personal and free group chats should still be told apart from the world group.

Separately, load-test units that receive their chat groups should move on to sending a chat record only. They should not also be pushed back through the group-fetch step.

When a chat group list arrives, the module sorts the groups and then makes two calls to the load-test controller for the same unit id. The first starts the GetChatGroup step and the second starts SendChatRecord. The groups are already in hand at that point. Starting GetChatGroup again is probably redundant and may make the unit ask for its groups a second time. The same path also runs for the real player with id -1. I'll keep the SendChatRecord call and reword the comment so it says the unit now has its groups and may send a record.

The rest of the work is enum naming. GetChatGroupByUserIds and the send-chat dispatcher pick out personal and group chats by comparing against CGT_PERSONAL and CGT_GROUP. Both text-record builders set CMS_UNREAD and CGGT_DIRECT. These names probably no longer exist in the protocol definitions. Another module is changing ShopChannelType.TorreTor to SCT_TORRETOR in the same way, which points to a renaming on the protocol side.

The group types map directly: CGT_OneByOne for one-to-one chats and CGT_FREEDOM for freely formed groups. The world group still must not match in GetChatGroupByUserIds. It must also still take the non-private branch when a message is sent, so the two-type filter stays as it is.

For records, the new set offers no "unread" status or "direct" gift method. I'll use CMS_VALID and CGGMT_UNASSIGN_USER, the values a plain outgoing text message should probably carry. These are new meanings, not just new spellings, so I still need to check two things. First, how the server and the record display code read the status. Second, whether anything on the client filters records by the old unread status.

I could add aliases or a mapping layer to keep the old names. I'd rather not: that would hide the mismatch, and the server is what reads these values. Both record builders need the same values, because the private and the world/group paths share the shape of the record.

Other callers may still use the old enum names and need the same update. That includes chat UI code and anything that switches on ChatGroupType, and it needs a search. The load-test flow also deserves a look. Whatever the GetChatGroup step used to trigger after groups arrived must not have been something a unit depends on.

A test should pin down four things. GetChatGroupByUserIds finds a matching one-to-one or free group and never returns the world group. Sending to a one-to-one or free group goes through SendPrivateChat. Built records carry CMS_VALID and CGGMT_UNASSIGN_USER. Receiving a group list starts only the SendChatRecord step for the unit.